The "cancel all downloads" button in the download panel does nothing: its click handler is an empty placeholder. Users who want to abandon every queued or running download have to select and cancel each row one at a time. The button should cancel every entry in the download list in one go, with the same cleanup a single cancel does. If any entry is active, the user should be asked once, not once per row. The overall progress bar and percentage text should also keep matching the rows that remain after cancelling.

Today Btn_DownloadAllCancel_Click has an empty body and a summary saying the feature is not done yet. The single-row cancel handler holds all the real logic inline. For a DownloadType 1 entry that is close or Downloading, it asks through MessageBoxCustomShow with the Msg_CancelDownlod text. It then clears IsDownloading and drops the entry from DownloadCacheListDic under "ObjectNum|target". For types other than 1 and 3, it pauses the queue with IsWaitingDownload, removes the entry from DownloadOrderedDict under "ObjectNum|target|Version|FileDownloadPath", and for type 2 also deletes the FileName + ".tmp" partial file. Type 3 only leaves the displayed list. Every path ends by removing the row from FilesDownloadItem.DownloadItemList, and the finally block resets IsWaitingDownload to false.

Cancel-all needs exactly that per-entry cleanup, so I don't want to copy it. I'll lift the removal into one method that works on a single DownloadItemModel. I'll lift the confirmation into its own method that takes a list and prompts if any entry is a type 1 entry in close or Downloading state. The single cancel then calls the confirmation with a one-item list. Cancel-all calls it with the whole list, so the user sees at most one dialog. Looping the existing single-cancel path per row would pop a dialog for every active entry. It would also leave the user unsure what a "No" halfway through means. With one question, "No" keeps everything and "Yes" removes everything, and that is easy to reason about.

The removal method removes from DownloadItemList, so cancel-all must loop over a snapshot taken with ToList, not the live collection. Otherwise the enumeration breaks on the first removal. An empty list should fall through quietly: Any returns false, so there is no prompt and the loop does nothing. Types other than 1 and 3 set IsWaitingDownload to true inside the removal method. That is fine because both handlers keep the finally that resets it to false. I'll reword the comment to say the caller's finally does the reset. Cancel-all also keeps the try/catch with LogUtil.Error and the GC.Collect call the single cancel already has.

The overall bar is the other gap. Removing rows changes what the total should show, but nothing in the cancel path touches pbar_DownloadAll or txb_AllPercent. I'll add a small method that sets the bar from FilesDownloadItem.DownloadProgress and writes the value plus "%" into the text. The removal method calls it after each row goes, and the per-row progress handler calls it at its top, before the IsLoaded early return, so the total follows every row update. DownloadProgress is probably an aggregate over the remaining items. I still need to check that it behaves sensibly when the list becomes empty after a cancel-all, since a division by zero or a stale value would show up right there.

One thing to check in the per-row handler: it runs while Refresh rebuilds rows, and the existing comment warns that refreshing again at that point never ends. Setting the overall bar's Value and a TextBlock should not trigger a row refresh. I'll confirm that nothing bound to pbar_DownloadAll feeds back into that handler.

A test should cover a list that mixes types 1, 2 and 3, with at least one active type 1 entry. Pressing cancel-all should show exactly one dialog. Answering No should leave the list, DownloadCacheListDic and DownloadOrderedDict untouched. Answering Yes should empty the list and both dictionaries, delete the type 2 .tmp file, and leave IsWaitingDownload false. With no active type 1 entry there should be no dialog at all. Single cancel should still prompt only for active type 1 rows, and after any removal the overall percentage should match DownloadProgress.